The shared filter model in SgunModels now holds its registration, payment and due-date range fields as plain DateTime instead of nullable. The user model's Guid is now a Guid instead of a string. The business layer still treats the dates as nullable and the Guid as a string, so it no longer matches the models. It needs to follow the new types and keep the same filtering behaviour.

Right now the mapping into filtroCobranca calls GetValueOrDefault() on each of the six date fields: DataVencimentoInicial/Final, DataCadastroInicial/Final and DataPagamentoInicial/Final. With the model properties now plain DateTime, those calls no longer fit and will probably fail to compile. The values can be assigned directly. For an unset value nothing changes: before, GetValueOrDefault turned a null into default(DateTime), and now an unset non-nullable property is already default(DateTime). The downstream filter should still get the same minimum date it got before. I'm not adding HasValue checks or extra conversions, because the source can no longer be null. Direct assignment also works whether filtroCobranca's own properties are nullable or not.

The user mapping in Business.Domain follows the same idea. It calls ToString() on user.Guid, and it should pass the Guid through now that the model property is a Guid. Two things still need a look. Any consumers that read the model's Guid as a string, such as views or JSON clients, probably need to change. I also need to check how a request with a null or missing date binds to the non-nullable properties. A test should confirm that empty date fields reach the filter as default(DateTime) and that real dates pass through unchanged.